The reform path of the automatic budget assistant (J16, type H03) has no automated test. Only the ordinary path, with one surface and questions, is exercised. Under Mono the wizard also stalls once the last option level is picked, because the options form does not close.

I want an end-to-end test that goes from index H, 03, option 1A through room surfaces, works per room, shares and qualities to a saved budget. It should check which items are kept, the total, and the built surface. Reforms price items differently from the other types, so they can break silently.

The test fixture server builds its type databases with `CrearTipo`. Today it writes two fixed chapters, foundations and carpentry/bathrooms. Each item row has six columns: code, text, unit, price, type quantity and a condition. The value "A" in the condition column becomes a formula on the bathroom count instead. Only A01-1A2A and N00-1A are produced. Nothing resembles a reform type, so the H03 branch of the assistant, with its surfaces screen, works screen and room-based conditions, is never reached by any test.

I'll give `CrearTipo` an optional flag for the reform case instead of writing a second builder. That way the project creation, concept and chapter loop, and decomposition update stay shared. When the flag is set, it creates an empty Trabajos table through `p.Ejecutar` with codigo, texto, notas and posicion columns. I still need to confirm that this is enough for the program to treat the type as a reform and where frmWorksAuto takes its rows from. It also swaps the item set for one chapter of finishes:
- DEM-ALI, tile removal on "31a|31b"
- ALI-AZ, azulejo tiling on "(32a|32b)&1a"
- ALI-GRES, gres tiling on "(32a|32b)&1b"
- LIMP, cleaning with no condition

These rows carry a seventh column, a formula over each room's share of a work times its surface, such as X31a*ZA+X31b*ZB. The loop keeps writing fila(5) as the condition. When the row is longer than six columns, it then sets the formula from fila(6), so the six-column rows behave exactly as before. The fixture registers H/H03/H03-1A.tdb next to the other two.

The test drives the whole flow on the UI thread. The "Pruebas desarrollo" button is hidden outside the developers' build, so the test raises its OnClick by reflection, as the existing test does. It then picks H, 03 and 1A and asserts ruta_tipo is "H/H03/H03-1A.tdb". It enters 10 and 5 as the two room surfaces. It ticks work 31 in rooms a and b and work 32 in room b. It sets shares in the questions grid: 0.5 and 1 for the removal, 1 for the new tiles in the bathroom. Finally it selects quality index 1, which is 1b, before saving to a temporary path. It waits between steps the way the ordinary-path test does.

Expected figures follow from the data:
- Removal is 10 × (0.5 × 10 + 1 × 5) = 100.
- Gres is 40 × 1 × 5 = 200.
- Cleaning is 2 × 15 = 30.
That makes totalTipo 330. ALI-AZ must be absent because quality 1a was not chosen. ALI-GRES must be present. baseTipo must be "H03", and supConstruida must be "15", the sum of the rooms. Checking both the excluded item and the total pins down the condition evaluation with parentheses, ampersand and room letters, as well as the per-room formula evaluation. A total alone could hide compensating errors.

The test would stall on Mono before it ever reaches the surfaces screen. `Siguiente` in frmOptionsAuto disables the form while the buttons are rebuilt and only re-enables it when another level follows. On the last level it calls Close on a disabled form, which Windows honours and Mono ignores. Setting Enabled back to True just before Close fixes that, and the comment there needs to say so.

While in this file, I'll drop the duplicated "Pruebas desarrollo" comment line in the existing test. The new test cleans up the same way in Finally: it resets RutaDialogo and closes frmGrid1 if it is open.